The Edit menu handlers for Cut, Copy, Paste and Select All each carry their own copy of the same logic. Each looks up the key window's first responder and forwards the standard action to it if it can handle it. Otherwise it falls back to the matching application feature. The four copies have already drifted in small ways: Cut has an explanatory comment that the others lack, and the spacing differs. Any future fix to this routing would have to be made in four places. The first-responder routing should live in one place, and each handler's behaviour should stay exactly as it is now.

Today `Cut`, `EditCopy`, `Paste` and `SelectAll` each do the same steps. They read `NSApplication.SharedApplication.KeyWindow?.FirstResponder` and build a `Selector` from a literal string ("cut:", "copy:", "paste:", "selectAll:"). If the responder is non-null and `RespondsToSelector` says yes, they call `PerformSelector(selector, this, 0)`. Otherwise they cast the feature from `AApplicationMac.Core.FeatureManager` ("Edit.Cut", "Edit.Copy", "Edit.Paste", "SelectAll") to `User.Feature` and call `HandleClickEvent`. The only real differences are the selector string and the feature key. Everything else is duplicated, which invites drift.

I'll pull the responder half into a private method, `PerformOnFirstResponder`, that takes the selector name. It tries the first responder and returns true if it sent the action, false otherwise. Each handler then becomes a single `if (!PerformOnFirstResponder(...))` guarding its existing feature fallback. I'm keeping the fallback inline in each handler rather than also passing the feature key into a shared helper. The feature keys don't follow one naming pattern ("SelectAll" has no "Edit." prefix, unlike the other three). Keeping that call visible in each handler also leaves each fallback easy to change on its own.

The helper has to keep the current edge cases. With no key window, the null-conditional gives a null responder, so nothing is sent and the fallback runs. A responder that exists but lacks the action also falls back. The sender stays `this`, matching what the handlers pass now. The comment in `Cut` explains why the first responder is checked at call time, and it should stay there since it still describes that handler's choice. The helper's own doc comment spells out the contract, including that it returns false when there is no key window.

Nothing outside this class needs to change. The `Export` attributes and the selector constants (`CutSelector`, `CopySelector`, `PasteSelector`, `SelectAllSelector`) stay as they are. The helper gets no `Export` attribute, so it isn't exposed to the Objective-C runtime. That matters because an exported helper could show up as a responder action by accident. I should check that no other handlers in the class, such as undo or delete, use the same copied pattern. If they do, they could use the helper too, but I won't assume it.

Tests should pin down the three routing cases for each of the four handlers. When a first responder implements the action, it receives the action with this object as sender and the feature's `HandleClickEvent` is not called. When the responder lacks the action, the feature is invoked. When there is no key window, the feature is invoked and nothing is sent. Driving AppKit's key window in a unit test is awkward, so these may end up as manual or UI-level checks.